The ZbeP1 IO-Link jobs send their requests to the zbeP1/HPG using message-number names that belong to unrelated HMG3000 setup and recording operations. The code is misleading and hard to maintain. The IO-Link parameter transfer job should name the message it actually sends.

Right now the IO-Link parameter job prepares both of its requests with MessageNumberEnum.Hmg3kTriggerSetupToSlave. The first request writes Index, SubIndex and optionally TransmitData. The second is the follow-up poll after Thread.Sleep(pollingDelay). The comments describe a ReceiveParameter trigger, but the enum name says setup-to-slave, which is a different operation. I'll switch both calls to TransferIoLinkParameter. I'm not touching the payload writes, the Transfer counts or the polling loop. If this is only a rename, the underlying number must stay the same, or the device will get a different command. I still need to check the enum's numeric value. Either way, a test should pin the byte this job puts on the wire.

The same misuse shows up in the sibling jobs. Events, connection state, ConnectDranerel and ConnectIoLink borrow names like Hmg3kRecordingSetupToSlave, Hmg3RemoteSaveSetup, Hmg3RemoteLoadSetup and Hmg3kReceiveRecording. They move to dedicated names in the same pass. I also need to check whether any other code still relies on the old HMG names before anything about them changes.